Sprites and string sprites take a raw byte to choose how they are drawn, and call sites pass bare numbers such as 1, 2, 3 or 4. Those numbers mean nothing to a reader, and a wrong value goes unnoticed until something renders through the wrong pipeline. Every drawing-mode choice across the game should be readable by name, with behaviour unchanged.

Today Sprite keeps a byte drawType, and its show and hide methods switch on 0 through 4. Those values subscribe Draw, DrawImmediate, DrawWithScale, DrawCamera2D or DrawCameraAdditive2D to the matching Engine event. StringSprite does the same with 0 for Draw and 1 for DrawWithAlpha, and WaterSprite probably has its own small set. Callers such as the boarding window pass 2 for the background (scaled static draw) and 1 for the crew-count strings (alpha draw). Nothing in the code says what those numbers mean, and a 1 means something different for a Sprite than for a StringSprite. I am naming each mode in Constants: Draws, StringDraws and WaterSpriteDraws. Callers cast to byte, and the switches use the cast enum values as case labels.

I am keeping the byte parameter and casting, not changing the constructor signatures to take the enums. That keeps every existing overload and field type as it is, so the edit stays mechanical. Each enum value has to match the old number exactly: Static2D 0, ImmediateSorting2D 1, StaticScale2D 2, Camera2D 3, CameraAdditiveBlending2D 4; RegularColor 0 and ColorWithAlpha 1. If any value drifts, sprites silently move to another draw event. Unsubscription must use the same mapping as subscription, or handlers leak. A test should check that each enum value equals its former literal, and that each sprite or string sprite still registers with and unregisters from the same Engine event.